The Excel template filler has four problems. When one cell holds two placeholders that both carry a format, such as "${o.A[N2]} / ${o.B[N2]}", they are not replaced correctly. A value that resolves to null is replaced with empty text, even though each entry has a defaultOnNull value that should appear instead. The translation pass rewrites every text cell, so formulas and number formats are lost in cells with no marker. Tables whose marker sits on a sheet other than the active one are written to the active sheet. All four break real templates and should behave as expected.

Both placeholder regexes, in the cell pass and in the string pass, capture the format with a greedy group inside square brackets. When a cell holds two formatted placeholders, the first match runs on to the last closing bracket before a brace. Group 2 then spans both placeholders, and m.Value covers all the text between them. I want the format group to stop at the first closing bracket. Matching only characters that are not a closing bracket does this, and it is tighter than a lazy quantifier. The key is still put into the pattern unescaped. That is a separate issue and the existing comment already warns about it. I will leave it alone.

For nulls, both loops cast val to string and pass it to Replace. A null new value makes Replace delete the placeholder, and entry.Value[1] is never read. The comment says defaultOnNull is kept at index 1. So I will fall back to entry.Value[1] when val is null, and change the cell-pass comment to match. If the default is also null, the placeholder is still removed, same as now. If Value[1] is not a string, the cast will throw. That needs a look at how entries are built.

In the translation routine, r.Value2 = text runs for every cell that has text, whether or not any marker matched. text probably starts from the cell's displayed text, so a formula cell gets its computed result written back as a constant. I will only write when text differs from r.Text. Cells with a marker still lose any formula, which the comment already states. Cells without one stay as they are.

In table insertion, the target range is rebuilt from ActiveSheet.Cells[row, col]. When the marker is on a sheet that is not active, the data lands on the wrong sheet, and possibly on top of other content. range.Worksheet is the marker's own sheet, and inserting rows does not change which sheet it is on. I will rebuild from there and update the comment.

Tests should check these cases:
- A cell with two formatted placeholders for the same key, each replaced with its own format.
- A null value with a non-empty default, where the default appears in the output.
- A formula cell with no translation marker, which still holds its formula afterwards.
- A table marker on a non-active sheet, where the table fills that sheet and the active sheet is left untouched.